The menu-building code in the station UI view models uses confusing local names. The delivery group list is called projectList. The two intermediate parent nodes are PMenu and TMenu. Loop variables are named project, receive and link, and in the menu-key branch the group list is called op. None of these names say what the value is, and "project" suggests the wrong concept entirely. Please rename these locals so each one says what it holds. The menu structure, headers, keys and the order items are added in must stay exactly the same. This is a readability cleanup with no behaviour change.

The default-set branch fetches two lists with UApp.GetStationGroups, one for OrderType.DELIVERY and one for OrderType.RECEIVE. When both lists are non-empty, it creates two intermediate MenuItemViewModel nodes with the Delivery and Receive headers and adds them under the Operation item. It then walks each list and builds an entry whose header is "{StationGroup}-{id}" and whose key is the matching operation key plus "-{id}". Each entry goes under the intermediate node if that node exists, and directly under item otherwise. A separate branch, taken when item.MenuKey is "DeliveryOperation", fetches only delivery groups and adds them straight under root.

Nothing here is broken. The problem is the naming. projectList holds delivery station groups, yet its loop variable is project, which looks like a leftover from some other domain. PMenu and TMenu are single letters, and the T does not obviously stand for receive. In the second branch, op and link say nothing about station groups. Anyone reading this has to lean on the existing comments to work out what each variable is.

I'll make the names follow the data. The lists become deliveryGroups and receiveGroups, the parents become deliveryParent and receiveParent, and the loop variables become deliveryGroup and receiveGroup. In the menu-key branch I'll use stationGroups and stationGroup, since that loop covers one kind only. I considered folding the two near-identical loops into a helper that takes a list, a key prefix and a parent. I'm leaving that out: it changes structure and would make the review about more than names. I also keep the "is non-null only in the both-lists case" comments and update them to the new names so they still match the code.

Edge cases stay as they are, because no condition changes. Both lists empty gives no children. One list non-empty gives direct children, for example two delivery groups and no receive groups give two entries under Operation. Both non-empty gives the two intermediate nodes. The receive list is still not consulted in the "DeliveryOperation" branch. I need to rename every occurrence inside each scope, and check that none of the new names collide with fields or parameters in the enclosing method. That still needs a look in the full file. A missed or colliding name would either fail to compile or quietly bind to a different variable.

Related files get the same treatment. In MainViewViewModel, the OnNavigation parameter s becomes key and the out variable model becomes viewModel. The logged warning stays the same apart from the argument name. In ViewLocator, lastName becomes pageTypeName, since it holds the fully qualified page type passed to Type.GetType. These are local and parameter renames only. I'll still check for any named-argument call sites of OnNavigation, because renaming s would break a caller that passes s: explicitly.

For testing, the useful checks pin down the tree shape and the strings. With both lists non-empty, Operation should have exactly the Delivery and Receive children, and each should hold entries keyed "{DeliveryOperation}-{id}" or "{ReceiveOperation}-{id}" with headers "{StationGroup}-{id}". With only one list non-empty, the entries should sit directly under Operation. The "DeliveryOperation" branch should produce only delivery entries under root. If these tests pass both before and after the rename, they confirm the change is purely cosmetic.